During a race, the places the racers show can disagree within a single frame. Each racer works out its own place at a different moment, after some rivals have already moved, so two racers can briefly claim the same place. In split-screen, player two is set up as an AI racer, so its HUD slot never shows its own lap and place. The "first place" medal adds to its count on every win instead of reflecting the number of tracks won. A rival's saw never damages the player. Places should be consistent every frame, and these race behaviours should be correct and covered by tests.

Right now `FindPositionOfKartController` computes a place from scratch on every call. It walks `GameData.finishList` first, then counts unfinished racers in `TrackData.jetskiList` whose laps plus progression is greater, or equal and earlier in the list. On a frozen snapshot that ordering is sound. The trouble is timing: each controller asks during its own update. By the time a later racer asks, earlier ones have already advanced their `trackProgression` that frame. Two racers can end up with the same `racePosition`, or a place can be skipped, and the HUD flickers.

My fix is to rank the whole field once per frame. I'll keep the frame number the ranking was built in. On the first call in a new frame, I'll rebuild `GameData.kartPosition`: finished racers go first in `finishList` order, and each unfinished racer is inserted after every entry whose distance is greater or equal. Using "greater or equal" keeps a racer earlier in `jetskiList` ahead on a tie, so the old tie rule holds. Every later call that frame is just an index lookup plus one. I considered keeping the per-call count and reading some cached distance instead. But the progression a racer reports is what changes during the frame, so a single shared ranking is simpler and makes every caller agree by construction.

The tests change to match. The place test no longer calls `FindPositionOfKartController` directly after poking laps and progression. It sets them, steps a frame so the field is ranked as the frame begins, and then reads each controller's `racePosition`. The expectations stay as before: places 2, 1, 3, 4, 5, 6, 7, 8, with three racers tied on time split by a hundredth. I'm also adding a full steered race of up to 2500 steps. After every step it asserts that the eight racers hold eight distinct places, then checks that the player actually finished. That is the regression guard for the shared-place bug. After that run, the test reboots from the save folder before the scripted part.

For split-screen, `TrackManager` builds player two with "AI" as its kind, so its own HUD slot is never fed. I'm building it as "Player". The catch-up test then places player two at 300 on lap 1 and player one at 240 on lap 1, and steps a few frames. It checks that slot 2 shows "1/" plus `GameData.raceLaps` and place "1", that player one is placed 2, and that player one's `pRubberbandHandicap` is the full 8. Since player two now runs its own script, the other catch-up test disables that controller so the values the helper sets aren't overwritten. I'm dropping its 31-unit full-catch-up assertion, because the new scenario covers that case through real frames.

The medal fix changes `UpdateMedal`: for `Medal.FIRST` the amount passed is the number of tracks won so far, so it is assigned rather than added. The finish test pre-seeds "Lagoon" in `finishedFirstTracks` with a FIRST entry of 1, so a repeat win should probably not inflate the count. The rest of that test's assertions need a look to confirm they match.

Separately, `ItemSaw` calls `hitGeneric` only inside the branch that handles the player's own saw, so rivals' saws never hurt the player. I'm moving the call outside that branch. The combat test gains a check that a rival's saw deals `WeaponDamageSaw` to the player.